The local variable holding the Framework64 path in the ContextMenuInstaller RegAsm lookup is called `dir4`. The name says nothing, and it sits right beside a `dir` variable, so the code is harder to read. Give it a descriptive name and keep behaviour exactly the same.

Right now the installer stores the literal path C:\Windows\Microsoft.NET\Framework64 in a local called `dir4`. It then builds a DirectoryInfo from it, takes its subdirectories ordered by name descending, and keeps the first as `dir`. If that subfolder lacks RegAsm.exe, or there are no subfolders, it uses the copy beside the installer. The name `dir4` is unclear, and next to `dir` it reads like a leftover counter rather than the Framework64 root. Renaming it to `frameworkDir` makes the difference plain: one is the framework root, the other is the chosen version subfolder.

This is a pure rename inside one method. The variable is local, so only its declaration and its single use in the DirectoryInfo constructor need to change. The path literal, the ordering and the fallback stay as they are. No behaviour changes, so a test only needs to confirm the same RegAsm path is still resolved.